When setting ApplicationMessageId or ApplicationMessageType to a non-null value and the native call returns TALVOVIO_NOT_FOUND, the setter does not throw. The failure goes unnoticed. Only clearing the property (null) triggers the exception. Setting a real value should throw when the target is not found, so callers learn the assignment did not happen.

Both setters call into the native layer and get a return code. On success they store the value in m_applicationMessageId or m_applicationMessageType and return. Today the not-found branch throws OperationErrorException only when value == null. The message text is "Not found, failed to set ... to " + value. With a null value that message ends in nothing, which suggests the condition is inverted. As it stands, a non-null assignment that comes back TALVOVIO_NOT_FOUND falls through to whatever handling follows, and the caller is never told. Clearing a field that doesn't exist is probably harmless and should not throw. Assigning a value should.

The fix is to flip the comparison to value != null in both setters. That way NOT_FOUND on a clear is tolerated, and NOT_FOUND on a real assignment raises the exception. The two properties share the same structure, so both need the same correction. The code after this branch, for other return codes, still needs a look. I want to confirm what the null case now hits there and that it is acceptable.

Tests should pin down these cases:
- A mocked native call returning NOT_FOUND with a non-null value throws.
- The same return code with null does not throw.
- On NOT_FOUND the cached field stays unchanged.